Reloading this template value throws when it has no list of values yet, or when the source it reloads from has a null list. Reload should handle both cases instead of failing. A missing list should be created, and a null source should copy nothing, so reloads do not crash.

Today Reload casts newValue, copies Identifier, then calls Values.Clear() and Values.AddRange(c.Values). The comment already admits the weakness: both lists must be non-null or it throws. A null Values on this object throws on Clear. A null c.Values throws on AddRange. The doc comment promises that values are copied into the existing list so listeners keep their reference and no "Values" event fires. That promise only holds when a list exists, so I keep that path untouched. I add a fallback that assigns a new List<string> when there is none. Assigning through the Values property may raise the "Values" event, and I think that is acceptable because there was no list to listen to. I state the fallback in the summary.

I considered replacing the list with a copy every time, but that would break listeners that hold the existing reference. When c.Values is null I skip the AddRange, so Values is left empty rather than null. I keep duplicates as they are. Tests should cover four cases: the existing list instance is reused and refilled; a null Values gets a new list filled from the source; a null source list gives an empty list and no exception; duplicates survive the copy. A null or wrong-typed newValue still does nothing because of the c != null check.